The test host's "craft" command can only make a fresh item. It cannot upgrade an existing one, and it never uses the crafting station the recipe needs. So the tests cannot check that rods are made at the workbench, or that upgrading one raises its quality and durability.

Right now Craft looks up the recipe whose item name matches, with case ignored. It then calls InventoryGui.instance.Craft(Me, recipe) and waits a frame. It never says whether this is an upgrade. It also never sets the player's current crafting station, so any station-level check runs with whatever station the player already had. I want the command to mirror what a player does. If the name ends in " upgrade", I strip that suffix (8 characters) and trim it, then pass the upgrade flag through. Before crafting, I set the crafting station with CraftingStation.HaveBuildStationInRange on the recipe's station name at the player's position, or null if the recipe needs no station. That lets the game's own checks refuse the craft and report "Missing requirements".

If no station is in range, the station comes back null and the game should refuse the craft. A test should check that crafting at the workbench uses 2 copper, that an upgrade after an extension gives quality 2 with 125 durability, and that a craft with missing materials takes nothing.